When a Java class has more than one static initializer block, the generated static constructor loses statements. For a class like `Foo { static { a = 1; b = 2; } static { c = 3; } }`, a statement from the first block goes missing. All statements from every static block should end up in the single static constructor, in source order. Otherwise converted code silently drops initialization.

The conversion collects the statements of every STATIC_INIT block into one sibling chain. It keeps a tail pointer, newFirstlast. For the first block it sets the tail to newFirst. For later blocks it calls setNextSibling(newFirst) on the tail. The tail never moves past the first node of what it just attached. A block with several statements, such as a and b, therefore leaves the tail on a. The next block's setNextSibling then replaces a's link to b, and b drops out of the chain. Three or more blocks probably repeat the overwrite.

The smallest fix is to walk the tail forward after each attach, along getNextSibling while a next sibling exists. That keeps the existing append structure. Rebuilding the chain another way, such as copying nodes into a list, would be a bigger change for no gain. Walking the chain costs a little per block, which is fine at this size. A single block, or two blocks with one statement each, already worked and are unaffected.

The test should build two static blocks, the first holding two assignments, and assert three things. The class has exactly one member, a ConstructorDecl. Its statements assign a, b, c in that order. Checking the order matters as much as checking the count, since a wrong link could drop or reorder statements.